The record wrapper classes, including the folder hold history record, do not all reach their underlying data row the same way. Each typed property (foldernum, usernum, holdreasonnum, holdtime, additionaldesc, holdreleasedate, releaseusernum) reads and writes it through the DataObject accessor. The folder event and folder event history records need the same cleanup. All three should access their backing data object in one consistent way. Every property must still map directly to its column, with no validation and no change in values or behaviour for callers.

Right now every getter and setter in this hold history record goes through DataObject, which is probably a property exposed by the shared record base, and then touches the matching folderholdhist column. The same pattern appears in the folder event history record and the folder event record. I want these internal accessors to use dataObject, which is probably the backing member behind that property, so the records use the object they hold directly instead of going back out through their own public surface. I'm doing this as a plain rename at each call site. Adding a local typed alias or changing what DataObject returns would touch more than these simple pass-through properties need.

The main risk is in what DataObject did besides return the member. If it lazily creates the object, casts it, or guards against null, going to dataObject directly skips that step. I still need to check that dataObject is always assigned when the record is constructed. I also need to check that its declared type exposes foldernum, usernum, releaseusernum and the other columns, or the member access won't compile. Other record classes that still use DataObject should probably get the same treatment, so the codebase doesn't end up split between the two styles. The comments, such as the one separating Releaseusernum from Usernum, stay as they are.

A test should set each property and read it back, and confirm the value lands in the matching column of the underlying object. That covers foldernum, usernum, holdreasonnum, holdtime, additionaldesc, holdreleasedate and releaseusernum here. It should also cover the equivalent properties on the folder event records, including that Foldereventnum is still overwritten by DataAccess.InsertFolderEvent just before insert.